The comment above the code that sends changed rights to the Morpheus device is wrong. It says the rights go out under the GET settings command name, but the code sends a ConfigControl command. Anyone reading it gets a false picture of the protocol, so it should state what the code actually does.

The code builds an empty VERIFIER document. It calls SettingFile.ReplaceNode with the upper-cased name of CommandType.ConfigControl, which should be CONFIGCONTROL, to copy that node from _config.DocumentElement into the new document. If that succeeds, it calls morpheusDevice.Send(CommandType.ConfigControl, xmlCommand). Nothing there uses a GET settings name. The old comment says the rights travel under the GET command name while a SET acknowledgement is awaited, and that mismatch would send someone hunting for a GET/SET asymmetry that does not exist in these lines.

I am only rewriting the comment to say the rights go out as the CONFIGCONTROL node with the SET command, and that its acknowledgement is awaited. The ConfigControl send is presumably the SET form, and the waiting logic after this point probably matches that, but I should check both before committing the wording. No behaviour changes, so there is nothing new for a test to pin down.